The dashboard tile-layout view model is half-migrated and does not build. Its update-on-title-change path still uses an old key property, an old logging call and an apply step that no longer exists. Other members have the same problem, such as old search, filter and tile-creation names and missing view-state properties. When the dashboard title changes, the dashboard with that name should load and be put in place, with its tiles rebuilt and filled with data. For "Default", the user's default dashboard should load. Failures should be logged, not thrown.

Right now the title-change handler keys everything on `DashboardKey`. For "Default" it asks `GetDefaultDashboardModelForUser`, and if that returns null it retries `LoadDashboard` by the same value. Otherwise it calls `LoadDashboard` directly. If nothing comes back, it returns and leaves the current dashboard applied. It then calls an apply method and logs failures through `this.LogOut`. The class now exposes the name as `DashboardName` and logs through `LogException`, so these references have to follow. The `catch (Exception ex)` also needs `using System`. The `DevExpress.Xpf.Utils` import probably has no remaining use here, so I'll drop it.

Another part of the class calls `ApplyDashboard(dashboard)`, and nothing defines it. I'll add a small private async method that does the two steps in order: `SetDashboardModel` puts the model, variables and filter in place, and `ReloadLayout(true)` rebuilds the tiles with data. Keeping both callers on one helper stops them drifting apart. I prefer that to inlining the two calls at each site. I keep the existing order and the return-on-null behaviour.

The rest of the partial class needs the same alignment. That means `FromModelAsync` in place of `CreateTileViewModel`, `Tiles` in place of `VisibleTiles`, `FilterText`, `UpdateFilter`, a `UsedVariables` collection, and the edit/design/desktop state plus refresh start and finish events around `Task.WhenAll`. A test should pin down these behaviours:
- For "Default", the dashboard name is forced to "Default" before it is applied.
- When both lookups return null, the current layout stays unchanged.
- A thrown load is logged, not propagated.